On machines whose system locale uses a comma as the decimal separator, levels and signal settings load with wrong or failing float values. An example is a Transmitter's angleOffset. Level XML should save and load identically in every locale, so that shared level files behave the same everywhere.

Transmitter.Deserialize reads angleOffset with a plain float.Parse, and that call follows the current thread culture. Under a locale such as German, "12.5" is parsed with the wrong separator and either throws or gives a wrong value. The same problem runs through the project. The signal blocks, RadialTransmitter and SignalTypeVO all parse floats the same way. LevelSerialiser writes cameraZ, position, scale, rotation and the element properties by plain string concatenation, so the text it writes depends on the locale too.

I could set the thread culture globally at startup. That is easy to miss when code runs on other threads, and it changes user-facing formatting as well. So I pass CultureInfo.InvariantCulture explicitly at each parse and format point, which keeps the file format fixed. Serialization also has to change. Otherwise a comma decimal would collide with the comma separators in positionStr. A test should round-trip a level while the culture is set to a comma-decimal locale and check that angleOffset, including its 0f default, comes back unchanged.